The parameter check that `SaveConnectionAsync` runs before saving a connection has a name ending in "Async", but it runs synchronously and returns a plain bool. Its doc comment has to warn readers about this. The name should match its synchronous behaviour so callers aren't misled.

`SaveConnectionAsync` calls `CheckParametersAsync(connection)` and only goes on to `CheckOverwriteAsync` when it returns true. Despite the suffix, the helper is a private static method that returns `bool`, not a task. The caller uses its result directly in an `if`, without awaiting it. The summary comment admits "Despite the name this runs synchronously", so the name works against its own documentation. The check shows one alert per failed check and stops at the first problem, starting with an empty `Label`.

I will rename it to `CheckParameters` and remove the disclaimer from the comment, keeping only the note about alerts and stopping at the first problem. I prefer this to making the method truly async, because none of its checks need to await anything. It is private, so probably the only reference is the call in `SaveConnectionAsync`. The validation logic stays the same, so any existing tests should still pass, and no new behaviour needs testing.